The audio quality task no longer builds against the current shared framework and models. The framework's enums have been renamed and reorganised: audio sample rates, audio interfaces, call-control device states and audio classifications. Several namespaces this code imports have also moved or no longer exist. The task needs to compile again and behave as before. It must pick the right sample rate, auto-dial and hang up only for analog audio, react when the Bluetooth device becomes ready, and count non-normal MOS classifications toward the event threshold. Until then, the audio quality component cannot ship.

Right now this task class switches on `AudioChannel.SampleRate` using `SR_16K`, `SR_32K` and `SR_48K`, with 8000 as the fallback. It gates dialing and hangup on the interface being `Overanalog` or `MobileAudioAnalog`. It waits for `CallControlDeviceState.BTHeadsetStandby` before auto-dialing on a Bluetooth channel. For MOS results it treats `AudioClassification.OK` as the normal case. Each of these names has changed in the framework, so every one of these spots breaks the build.

The cause is a shared rename. The sample rates are now `Rate16kHz`, `Rate32kHz` and `Rate48kHz`. The audio interface collapses into a single `AudioInterface.Analog`. The ready state is `READY`, and the good classification is `Normal`. The neighbouring model code is being moved the same way. There `IPTelephonyInterface1` and `Default` become `Telephony` and `Analog`, the external device names change, and the completion states become `Incomplete` and `Complete`. So I am aligning this file with what everything else now uses, not inventing a mapping.

The one spot that needs real thought is the analog test. Two values become one, so the `||` check turns into a single comparison with `AudioInterface.Analog`. I am assuming that value covers both the old over-analog and mobile-analog paths. It is worth confirming in the framework that no separate mobile-analog member still exists, because if one does, the dial and hangup paths would stop firing for it. Likewise `READY` needs a look to check that it really signals the state `BTHeadsetStandby` used to signal, since auto-dial hangs on it.

On imports, the `OLSClient.Messages`, `Model.IO`, `Model.DirectSound` and `Model.AudioFileSampling` usings point at namespaces that are gone, so I drop them. The IMS types this file relies on now live under `Model.IMS`, so that import comes in. I prefer cleaning the usings over fully qualifying names, because the other files in this move do the same. That keeps the component consistent.

Behaviour must stay the same. The sample-rate switch keeps 8000 as the default when no case matches. The score string still formats `Normal` results with three decimals. The consecutive-null counter still increments on anything that isn't the normal classification and resets on a normal one. The comment near that counter still says "OK", so I will probably reword it to match `Normal`. Other files, such as the channel factory using `TaskType.AQ_PTT` and the PTT cycle base, are changing alongside this one. The remaining consumers of the old names elsewhere in the project still need a sweep.

A test should pin down several things. Each of the three renamed sample rates must map to 16000, 32000 and 48000, and any other value must fall back to 8000. Dial and hangup must run only when the interface is `Analog`. The ready-state handler must dial only on `READY` for a Bluetooth channel with an analog descriptor. The MOS counter must reset on `Normal` and grow on shifted or silence results.